Several locals in this window's code have one-letter or meaningless names, such as `F` for the follow-match count and `z` for whether the downloaded game should run. Readers have to trace each expression to learn what the variable holds, and that slows review of the follow-menu and download-dialog logic. These locals should get descriptive names. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project's windows.

In the permission-menu setup, `F` counts how many entries in `lAttention` and `lFirend` have a `UserID` matching `user.UserID`. If the count is above zero, the "关注" permission is removed from `lP`. In the download path, `z` is false when `PublicParam.Current.Progress` is 2, 3 or 14 and true otherwise. It is assigned to `downLoadDialog.IsRunGame` only after the branches that set `IsPublish` and `Answer`. Neither name says what the value means, even though the comments above each one already do.

I will rename `F` to `followCount`, since it is a sum of matches and not a boolean, and `z` to `runGame`, to match `IsRunGame`. I am not changing the expressions themselves. Collapsing the ternary `? false : true` into a negated condition, or replacing the two `Count()` calls with `Any()`, would be tidier. But that goes beyond a rename, and keeping each step a pure rename makes it trivially reviewable. Each new name has to cover every use, including the `+=` line and the later `IsRunGame` assignment, which sits several lines below the declaration. I also need to confirm that neither name clashes with another local or a member in scope in that method.

The same treatment is going on in the sibling windows, where names like `ol`, `dis`, `mh`/`mk` and `u1`/`m1` are being renamed, so the style should stay consistent with theirs. No test should change. The useful check is that the build still compiles, and that the follow menu still drops "关注" for an already-followed user. For Progress 2, 3 and 14 the game must still not run.